The help desk condition handlers disagree on how they record a condition's type and on which attribute data type counts as a dictionary. The workflow handler for issue dictionary conditions stores its kind and type through an enumeration namespace, Pelbefen.Shared.Enumerations.HelpDesk, that the rest of the help desk code is moving away from. Its dictionary check also uses an older data-type name. Every dictionary condition should be recognized and stored under the shared helpdesk condition type, so that workflow and rule conditions store comparable values.

Right now the workflow handler loads the left operand attribute and translates the requested dictionary ids into values only when the attribute's DataType equals AttributeDataType.Dictionary. It then builds a WorkflowCondition with ConditionKind cast to the ConditionKind enum and ConditionType set to ConditionType.IssueDictionary, both from Pelbefen.Shared.Enumerations.HelpDesk. The sibling rule-condition handlers and the relation and related-issue workflow handlers are being moved to a single scheme. Each writes an int cast from Pelbefen.Shared.Helpdesk.RuleConditionType, and each dictionary handler among them checks for AttributeDataType.DictionaryValue. This handler has to follow, or its conditions will be stored with an incompatible type code and its dictionary branch will test the wrong member.

Following the other handlers, I drop the old enumeration import and cast ConditionKind to int. ConditionType becomes (int)RuleConditionType.IssueCustomDictionaryAttribute, the same code the rule-side issue dictionary handlers use. I also add a file-scoped alias that pins WorkflowCondition to Pelbefen.Domain.Entities.HelpDesk.Workflows. The other handlers do this with their entity types too, which suggests the name is probably ambiguous somewhere among the imported namespaces. The check switches to AttributeDataType.DictionaryValue. Casting ConditionKind to int assumes the entity property is now an int, so the entity definition and any readers still need a look.

A test should create a condition on a DictionaryValue attribute and assert that the stored DictionaryValues are the matched dictionary values, not the ids, and that unknown ids are dropped. It should also assert that ConditionType equals the int of IssueCustomDictionaryAttribute. A second case with a non-dictionary attribute should confirm that the request values are stored unchanged. Evaluators and existing stored rows that use the old numeric codes probably need checking or migrating too.